The code has explicit casts that do nothing, because the value already has the target type or converts to it implicitly: int-to-int level casts, a double cast on HPmax, a Vector2 cast, and a float cast on a list Count. They are noise and make readers wonder whether a conversion is happening. Remove them without changing behaviour.

In CharaDataSet, statLv.level and statLv.nextLevel are assigned from CheckLevel and CheckNextLevel with an (int) cast. That cast is probably redundant, since those methods likely already return int, but I still need to confirm their return types before dropping it. SetWall casts this.HPmax to double before multiplying by bd.remain and dividing by 100d. Because the expression ends in 100d, the division is evaluated in double either way, but without the inner cast the multiplication is done in int. The one point to check is that the int multiplication HPmax * bd.remain, done before the division, cannot overflow for realistic values once the early double cast is gone. The outer (int) truncation has to stay.

The same cleanup applies to the related files: skill level and maxLevel casts, a Vector2 cast on a new Vector2, and a float cast on a Count. Leaving the casts in place, or making them stricter, only keeps the confusion. The behaviour checks should pin two things down: the computed levels are unchanged, and the BU012 shield value still equals HPmax times remain over 100, truncated.